In the premium shop, tapping an item such as the premium ticket never completes a purchase. It always shows the failed "×" popup and delivers nothing, even when billing would go through. A purchase should go to the store's billing. When it succeeds, the item's popup should show and the coins should arrive, count as tickets, and be spent before free tickets. When it fails, nothing should be delivered. The shop tests should also reach their starting state the way a player would, through real game events, not by setting shop stock or coin counts by hand.

Right now the TYPE_TEST_WAIRO_SHOP case falls through into TYPE_TAP_JOY. That branch only adds the MENU_STR[50] "×" popup and returns, so no premium-shop tap ever reaches MyBilling. The paid-coin test gets around this by writing MyBilling.paidCoin_ = 2 directly, which means it checks the ticket arithmetic but never the purchase path. I'll give the premium shop its own branch. It calls MyBilling.GetInstance().Purchase(id) and shows the row's popup on success or the "×" popup on failure. TapJoy keeps its old nothing-added behaviour, and its comment shrinks to cover only the offer wall.

I'll rewrite the test to buy through the menu. It opens MAIN_MENU_SHOP_WAIRO, taps ﾌﾟﾚﾐｱﾁｹｯﾄ twice with billing in its paid state, and expects GetPurchaseCoin() to be 2 and the platinum medal count to be two higher. Spending one with SubPlatinumMedal(1) should then leave one purchased coin, which pins down that paid coins go first. The old name no longer fits, so the test gets a new one. An unpaid purchase must still deliver nothing, and that probably deserves its own check.

The pumpkin-shop test has the same kind of shortcut: GameForm.AddItemStock(6, 1) puts a coffee maker on the shelf. I'd rather it follow the game's own restock. The merchant's news for year 5, month 2, day 15 should show "新商品のお知らせ" and leave shop_item_stock[5] at 1 for the shelf kit. After that the test buys 棚増設キット and checks ownership, stock back to 0, and money reduced by GetPrice(5). The news schedule elsewhere still needs a look to confirm it really stocks item 5 on that date.